The calendar appointment editors look up the same "HomeControl.Calendar.*" strings (title, category, date, from, to, end-before-start warning) under different dictionary categories depending on the window. The new-appointment window asks for them under the desktop category, while sibling calendar controls use other categories. The same key can therefore come from different dictionaries, or be missing in one of them. All calendar controls, including the new-appointment window, should read these strings from one shared category, so that translators keep each key in a single place and every window shows the same text.

In the new-appointment window's setup code, `_labelTitle`, `_labelCategory`, `_labelDate`, `_labelFrom`, `_labelTo`, `_labelWarning` and the `_endBeforeStartWarning` field all call `GlobalizationManager.Instance.GetString("controls", DictionaryType.DESKTOP, ...)`. The related calendar controls ask for the same keys under `DictionaryType.Controls` and `DictionaryType.Text`, and for other calendar keys under `DictionaryType.Messages`. The lookup key is identical in each case, so the split is accidental. Each category probably needs its own copy of the strings, and a missing copy leaves a label blank or wrong in only one window.

The fix is to point every one of these calls at `DictionaryType.UI`, in this file and in the sibling controls and the calendar helper. That covers the delete question, the edit-appointment label, the reminder journal text and the mailbox error. I am not adding a fallback chain that tries several categories in turn. That would hide the inconsistency rather than remove it, and it would make which string wins depend on lookup order. The resource-backed assignments that follow, such as `_appointmentOverlapWarning` and the comment saying the localized resource values override the globalization strings, stay as they are. Some of these labels may therefore still end up showing the resource text. I am only changing where the initial lookup comes from.

Several things still need a check. The dictionary data for the UI category has to actually contain every "HomeControl.Calendar.*" and "HomeControl.Reminder.*" key, including the formatted ones that take arguments. Any remaining references to the old categories probably need the same treatment. A test should confirm that each key used here resolves to non-empty text under the UI category for the supported languages. It should also confirm that `_labelWarning.Text` and `_endBeforeStartWarning` still match.